The admin controller, and several other controllers plus a data-access class, are full of explicit casts to types the expressions already have. Examples are `(LDAPAuth.Models.SecurityCaptcha)privateKey.SecurityCaptcha`, `(LDAPAuth.Models.DomainControllerModel)_dcBL.GetDomain(...)` and `(SearchResult)...FindOne()`. These casts make the captcha, login and domain-statistics code harder to read. They also suggest type conversions that never happen. Please remove the redundant casts throughout so the code reads plainly. Runtime behaviour must stay exactly the same: the same captcha selection, LDAP lookups and user counts.

The admin controller wraps several expressions in casts that look like they change the type. In the login page setup, it casts `privateKey.SecurityCaptcha` to `LDAPAuth.Models.SecurityCaptcha` before reading `Captcha[0].IsEnabled` or searching for the Google captcha entry. The captcha verification does the same before checking `Captcha[1].IsEnabled`. The domain lookups in the authentication path, `DomainControllerADUserStats` and `GetADUsersCount` all cast `_dcBL.GetDomain(...)` to `LDAPAuth.Models.DomainControllerModel`. Both LDAP searches cast the result of `DirectorySearcher.FindOne()` to `SearchResult`, and `FindOne` already returns that type. The same pattern shows up in the user-facing controllers with `DomainControllerModel`, `AdminConfiguration`, `DCConfigurations`, `Enrollment` and `MFAViewModel`, and in the data-access layer with `SqlDataReader`.

These casts only make sense if the source expressions are typed more loosely than their targets. My working assumption is that they are not. I expect `GetDomain` to return `DomainControllerModel` and `SecurityConfiguration.SecurityCaptcha` to be declared as `SecurityCaptcha`. I still need to confirm each one against the declarations in the business and model layers. If any of them is really typed as `object` or as a base class, dropping the cast stops compilation or changes which members resolve. In that case the cast has to stay.

The `var` declarations need a careful look. With a cast, `var` takes the cast's type. Without it, `var` takes the declared return type. Code such as `dcModel.DCName`, `dcModel.SecurityType.ToUpper()` or `gcaptcha.PublicKey` behaves the same only if those two types are identical. A downcast from a base type would be a different situation, so the declarations decide this.

One thing I am deliberately not touching is the cast on `JsonConvert.DeserializeObject(data.CaptchaConfiguration ?? string.Empty, typeof(...))`. That overload returns `object`, so the cast is needed there. Switching to the generic overload would be a real change in how the call is written, and that is out of scope for a cleanup that should be mechanical and easy to review. The same applies to the JSON cast in the other controller that reads `SetSecurityConfigurations`.

On edge cases: casting a null reference to its own type is a no-op. So when `GetDomain` or `FindOne` returns null, the existing `sr != null`, `srt != null` and `?.` checks still see null exactly as before. The captcha code still indexes `Captcha[0]` and `Captcha[1]` directly. Removing the casts leaves its behaviour with short or empty lists unchanged, and this cleanup does not alter that indexing. The `privateKey != null` guards stay where they are.

A successful build is the main check, because a wrong assumption about a declared type shows up as a compile error. Beyond that, a test should confirm that the login page still picks the text captcha when the first entry is enabled and otherwise exposes the Google public key. It should also confirm that captcha verification runs only when the second entry is enabled and `CaptchaOnLogin` is 1, and that the domain-statistics and user-count endpoints return the same numbers for a given controller as they did before.